Levels that place a cookie dog or a balloon clown cannot be played in the test scene today. The special-item slots that should hold these obstacles hold only plain stone items. Level 23 needs both. The dog should come down once both its squares are freed and be collected at the bottom. The clown should fly up when left alone and be collected when it reaches the bottom.

The scene builder fills each specialItems slot with a generic BoardItem named "Special_" plus the index, typed Specail and carrying a StoneManager. Only index 1 is then replaced, with the dragon egg. The game loads specials by index, and the dog and the clown probably sit at slots 4 and 7. Those slots therefore get plain stones that have no CookieDog or CookieClown type and no Spine child. The code that handles these obstacles probably finds them by type or by name, so it never fires.

I am overriding slots 4 and 7 after the loop, the same way the dragon overrides slot 1. That keeps the loop as it is and keeps the slot mapping in one place. The dog needs a "Dog" object with a SkeletonAnimation under its "Item", because MoveEffectManager.SpecialCollect raises that object as the dog flies to the goal. The clown needs only its type and its name. The test should pin down four things. The dog stays put when only one half is cleared under it. It comes down when both halves are cleared and frees square (4,1). The clown rises after the set number of idle moves. Both goals are collected.